The UI test rig can't yet drive sequence mode or switch tabs the way a user does. So there is no way to write end-to-end tests for entering sequence elements, or for sweeps that start from a particular tab. Some of those tests may close the form themselves, and disposing the rig afterwards then fails on the closed form. The rig should support these tests and tear down cleanly either way.

Today the rig can click buttons and radio buttons, reach spin boxes, reach step boxes and use menus. It has no way to change the active tab of "tabControl1". New tests need that: the sweep test goes to "Sweep Mode", and sequence tests go to "Sequence Mode". Setting SelectedTab on the page whose Text matches is what a click does. I look the page up with Single so that a typo in a test fails loudly instead of picking the wrong page. For sequence entry I want a helper that takes frequency and power pairs. For each pair it sets udFreq and udPower, then clicks btn_SeqEnter and btn_SeqNext, the way a user fills the list. This depends on CurrentSequenceElement starting at zero, so Add writes element 0 first. The form's initial value of 1 and the reset in the sequence load path have to become 0 as well.

Dispose currently always calls Form.Close and Form.Dispose. If a test has already closed the form, calling them again throws, so I guard both with IsDisposed. The watch timer still gets disabled first, because closing the form doesn't stop it. The file deletion and the Pump also stay unconditional. Tests should check that entries added through the helper land at the expected zero-based indices with the right frequency and power.